Most master-data operations on the server, such as the client master, holiday and slip book screens, still throw "not implemented", so the client cannot list, search, add, modify, delete or export those records. Two data-access problems also stand in the way. A query that joins tables fails when its rows repeat a key of a table it reads. On Mono's WCF host, opening the database connection can be caught up in a transaction left current on a pooled thread. These operations should work, and broken rules should reach the user as readable messages.

The data-access base class has only GetDataTable, ExecuteNonQuery and ExecuteScalar over a lazily opened SqliteConnection, plus ZipWithSerialization. GetDataTable fills its table with DataTable.Load. Load also takes in the primary keys of the tables it reads, so a join whose rows repeat a key makes it throw a constraint error. I will fill the table myself: one column per reader field, with its name and field type, and then copy each row through GetValues. This keeps the columns and values, but the result will no longer carry a key.

Command opens the connection under whatever transaction is ambient. On Mono's WCF a pooled thread can still hold one, and the connection must not enlist in it. I will open the connection inside a TransactionScope with TransactionScopeOption.Suppress. ApplySchema can stay outside that scope, since the connection is already open and not enlisted by then.

The master classes will each need the same reading, checking and writing. Writing that SQL by hand in every class would multiply the code, so I will put generic helpers in the base class. ZipQuery will serialize and zip a query's rows. GetList<T> will map columns onto properties of the same name. It will skip DBNull, unwrap Nullable, and turn stored integers back into enums with Enum.ToObject. WriteRecord will take its columns from PRAGMA table_info and build an INSERT or UPDATE from the properties that match. Null properties are left out of both. Empty strings are left out of an insert so column defaults apply, but an update keeps them so a user can clear a field. Enum values are written as integers. SaveRecord will drive Add, Modify and Delete by key column. It checks the required properties first, except on Delete. It allows an empty key, blank or "0", only for an Add on a table whose primary key is an INTEGER, so SQLite can number the row. It refuses a duplicate on Add and a missing row on Modify or Delete.

Table and column names cannot be bound as parameters. So Search will accept a condition field only if it is a column of the table, and an operator only from "=", "<>", "<", ">", "<=", ">=" and LIKE. Anything else is refused with a message, and LIKE wraps its value in percent signs. It pages 100 rows by ROWID from the current row. Match will skip criteria that hold their type's default value and match text from its start. Require will check that a code which is given exists in its master table. WriteCsv will quote every value and double embedded quotes, then write the file into the download path. Rule breaks go through Refuse, which builds a CustomException with the "Default" heading and ExceptionType.SELVOTECException so the client shows the text as it is. ClientStatus will refuse a BOID that the client master does not hold.

The stubs will then become short calls into these helpers. The client master will check for a 16-digit BOID and check that its branch, family, sub-family and remissier codes, when given, exist in their master tables. Holiday will refuse a date that is already a holiday, and the slip book will validate the client and mark its slips. Other master classes probably need the same treatment and still need a look.

Tests should pin down several things. A joined query that repeats a key returns all its rows. An Add with an existing key is refused with "already exists", and a Modify or Delete of a missing key with "does not exist". A blank required field is refused. Search refuses an unknown column or operator and returns at most 100 rows. Enum and nullable properties survive a save and a read. The CSV quotes its values correctly.